On the settings page, the required-field validators and their markers only appear on the first load. After any postback, such as switching to another tab or saving, the validators for required settings like the EFT site are missing from the rendered page. They should render every time the page is rendered, so validation keeps working no matter how the page was reached.

Page_Load calls LoadRequiredFields only inside the !Page.IsPostBack block, right after LoadSettings(phGeneral). That block is for first-load work, like filling values and wiring the onclick/onchange client scripts, which ASP.NET carries across postbacks. Whatever LoadRequiredFields builds is probably added to the control tree dynamically, and dynamic controls are not rebuilt from view state. So on a postback they are gone, and the rendered page has no validator ids for things like rfvEFTSite. The fix is to call LoadRequiredFields on every request, after the IsPostBack block and before SubmitDisabledControls is set. Settings loading and the attribute wiring stay first-load only. I also need to confirm that LoadRequiredFields is safe to run more than once in a page lifetime and does not rely on anything only the first-load branch sets up.

For the test, I want to pin down that the General tab, reached through a postback, still renders id="ctl00_cphCenter_rfvEFTSite", not just the first-load data-validator markup.